Batch simulation ("Simulate multiple toolpath" in the Robot Control pane) has no end-to-end test, and the test host can't easily stand one up. A project with a second toolpath needs that toolpath's simulation file path to point into the test's temporary folder, which the caller doesn't know when it writes the extra project lines. The host project should also carry a simulation speed. The goal is a test proving that each checked toolpath gets its simulation saved in the library.

HostRun writes project.txt into a fresh Folder. It gives toolpath tp1 a simulation path built from Folder, then the computed flag and an empty simulation_issues size, then the optional robot block, and then appends the caller's ProjectLines verbatim. A test that wants another toolpath, say tp2, has to give its simulation file path. But ProjectLines is passed into Run before Folder exists, so the caller can't build that path. I'll let ProjectLines use a {folder} token and replace it with Folder just before appending. A new Run parameter or a callback would be heavier, and a plain string substitution keeps existing callers unchanged, since text without the token passes through untouched. I'll note the token in the property's doc comment. The substituted path mixes Folder with a forward slash, as in "{folder}/tp2.points". That is probably fine for the host's reader, but it's worth keeping in mind.

The batch run plays each toolpath the fast way. The host project currently sets no Simulation.Speed, and the player probably reads it, so I'll add "parameter Simulation.Speed = 1" to the base project lines. That gives every HostRun project a defined speed instead of whatever the host returns for a missing parameter.

The ControlTests case should write points for tp1 and tp2 and open the batch form. It should then check all toolpaths and click simulate. It needs to pin down two things: each toolpath's .RobSim lands in LibraryOfSimulations under the toolpath's own name and contains the second point's axes, and the status label starts with "2 / 2". The form itself changes alongside this, adding an attach step and saving under sToolpath.